The regex-checked grid cell's editing control ignores the pattern set on the cell being edited. A cell's own RegexPattern should drive validation while it is edited. This matters because columns or cells with different patterns are currently validated against the wrong pattern, or not validated at all.

Right now the editing control, when the grid prepares it, copies only the cell style: back color, text alignment and so on. The validation on focus loss checks RegexPattern, but nothing ties that property to the cell being edited. So the editor probably validates against whatever pattern was last set on the shared control, or none at all. Because the grid reuses one editing control instance, each cell needs to push its pattern into the control as editing begins.

The style setup is already where the grid hands the control its per-cell state, so I'll read EditingControlDataGridView.CurrentCell there. I'll cast it to DataGridViewRegexMaskedTextCell and copy its RegexPattern. If the current cell is some other type, I'll leave the pattern as it is rather than clearing it, and note this in a comment. I also update the header summary. Whether the cell class exposes RegexPattern and clones it correctly still needs a check. A test should confirm that two cells with different patterns each validate against their own pattern when edited one after the other.